Every gate trigger call leaves behind a cancellation token source and an HTTP response that are never disposed. In a long-running parking plugin that fires gate requests often, these build up: timers, buffers and connections linger. Each call should release them once the result is built.

In the gate trigger path, a CancellationTokenSource is created with a timeout of Math.Max(500, config.TimeoutMs), and its token is passed to _httpClient.SendAsync. Neither the token source nor the HttpResponseMessage is disposed. A token source built with a delay holds a timer until it fires or is disposed. A response that is never disposed can keep its content stream and possibly the pooled connection alive until finalization. The result object only reads resp.IsSuccessStatusCode and similar values, so nothing needs either object once the return value exists.

The smallest fix is a using declaration on both locals. They are disposed when the enclosing block exits, after the GateTriggerResult is built, and on the exception path into the "Gate unreachable" catch. I keep the timeout and ConfigureAwait as they are. I should check that no other field in the result reads resp.Content lazily after return. A test should confirm that a success status still maps to Success and that a timeout still lands in the catch.